The quarterly handling-report print page for toxic substances misbehaves in several ways. Opening it with only c_no and place_no, and no Pkid, does not take the company/place path, and that path's query lacks the substance name, company name and place details the page then reads. When a substance has records in more than one status, the history and stock lines mix rows of different statuses. Free-text fields such as concentration, responsible person, applicant, notes and target place lose or garble characters like "<" and "&". The page should show exactly what was stored, for the right status.

Page setup branches on whether a Pkid came in. The test is `Request["Pkid"] != ""`, and a missing query value gives null, which is not equal to the empty string. So a request carrying only c_no and place_no falls into the Pkid branch and never reaches the else branch meant for it. I'll test for both null and empty so a missing key and a blank key behave the same and the else branch runs.

Once that branch runs, its own problem shows. It does a plain `Select *` on t_r_handle_new, but the rendering code later reads drTemp["cname_u"], drTemp["PName"], drTemp["Ptel"] and so on, and those columns only come from the toxic, company and place tables. I'll rewrite that query with left joins to c_toxic on toxic_no, op_company on c_no and op_place on place_no, aliasing comp_name as CName and PName, the place address as PAdd, and building PTel from the contact_tel parts. Left joins keep the handle row even when a lookup row is missing, so the page still prints. The where clause then needs the `a.` prefix, because c_no and place_no exist in more than one joined table. DataRow column lookup ignores case, so PTel versus "Ptel" is fine. In SQL Server, concatenating a NULL part makes the whole phone string NULL, so a place with a missing tel segment will show an empty phone. I should check that this matches how the Pkid path fills the same fields. The sibling print page needs the same join, though it uses fewer columns.

In the Pkid branch, strSQL1 and strSQL2 already narrow by use number, permit number and consistenc, but not by Status. A substance held in more than one physical status under the same permit therefore pulls both sets of rows into the history and the store_qty grouping. I'll add `and Status='...'` to both queries when the header row's Status is non-empty. The value goes through SqlText like the other quoted values here. When Status is blank, no filter is added, so older records without a status keep their current behaviour.

For display, several values are written into Label.Text or glued into the strHtml table, and both emit raw markup. A concentration like "<10%" or a name containing "&" then renders wrongly or swallows the text after it. I'll wrap consistenc, Boss, wname, the combined permit/notes string, both strExp variants and targetplace in HttpUtility.HtmlEncode. For strNotes I encode the whole concatenation once, after the underscore replacements, so the joining spaces and " ;" are unaffected and nothing is encoded twice. Numeric quantity fields and codes stay as they are.

Encoding label text means anything that reads a label back would now see entities. The entry page in this change decodes labC before querying, for exactly that reason. This page looks print-only, but I still need to check that none of the labels I'm encoding are read back on postback here. The other report page and the entry forms get matching encoding, though one entry form still sets labBoss and labAppName from the request without encoding.

Tests should cover several cases. A request with no Pkid must render from c_no and place_no, with the substance name, company name, place name, address and phone filled in. A blank Pkid must behave the same way. A record whose Status is set must list only same-status history rows and stock totals. A record with an empty Status must still list everything as before. A concentration or note containing "<", ">" or "&" must print those characters literally on the page.